Mapping a primitive such as decimal or int into another primitive through the IConvertible route fails as soon as the mapper is built. This breaks common member pairs like decimal to int or string to int. The IConvertible route should produce a working conversion for any framework type that supports the target type.

Today GetIConvertibleMethod takes the interface map for IConvertible and picks the first target method whose name is "To" plus the target type name, for example ToInt32. Framework primitives such as decimal, string and int implement IConvertible explicitly, so the implementing methods are named "System.IConvertible.ToInt32". The search finds nothing, and First throws. There is a second bug in the call expression. Expression.Constant(null) produces a constant of type object, and Expression.Call will not accept it for a parameter of type IFormatProvider.

I will keep the interface map but match on the interface method names. InterfaceMethods and TargetMethods are parallel arrays, so I select the target method at the index where the interface method's name matches. This works whether the method is implemented explicitly or implicitly. Matching on the explicit name string would break for implicit implementations. I will also type the null constant as IFormatProvider. A test should map decimal to int, string to int and an enum to int through the mapper, and check the results.